On relaunch, the "Keeping N extra mods" log line takes its count straight from the saved state's ExtraKeep collection. That count can disagree with the summary printed beside it. The number should describe the set of kept mods that is actually in effect for this launch, so the message agrees with itself.

Right now the relaunch path passes state.ExtraKeep to Restart.ExtraKeptMods.SetForThisLaunch and then logs state.ExtraKeep.Count next to Restart.ExtraKeptMods.Summary. The count comes from the raw saved state, but the summary comes from whatever ExtraKeptMods stored. If SetForThisLaunch normalizes its input, for example by dropping duplicates or blanks (which I still need to check), the two halves of the message can disagree. The comment also says the log is why ExtraKeep has to be non-null, and that stops being true once the log no longer touches it.

I'll take the count from Restart.ExtraKeptMods.Names.Count so both parts of the log line read from the same source. The comment should then point at SetForThisLaunch as the reason ExtraKeep must be non-null, since that call still reads it. I should confirm that Names is populated by SetForThisLaunch and is never null afterwards. A test should check that the logged count equals the number of names listed in the summary, including when the saved list holds duplicates.